The ending sequence that shows "SECTOR X STORY PASSED" and then "MOD BY IXVOLIX" stores the shared message thread in a local variable and then reassigns that variable before the second banner. That adds noise with no benefit. The wanted outcome is a tidier ending block that shows both banners exactly as before: same text, colours, timing and order.

Right now, once the fade-in and the completion sound start, the ending code copies BigMessageThread.MessageInstance into a local messageThread and calls ShowColoredShard on it. After Script.Wait(10000) it reads MessageInstance into the same local again and calls ShowColoredShard for the credit banner. The local is only a temporary holder. Reading it a second time suggests the instance could change in between, which is probably never the case, though I haven't confirmed that. I'll call ShowColoredShard directly on BigMessageThread.MessageInstance at each of the two points. Reading the property freshly each time keeps the behaviour the same as today, and I won't cache it once across the wait.

Everything else stays put: the strings, the HudColor pairs, the 10000 ms duration, the 10000 ms wait between banners, and setting InitializedM8SX22DeadCheck2 only at the end, so the sequence plays once. The existing comments still describe the code accurately. This is a readability cleanup only. A manual check should confirm that both banners still appear one after the other with the same colours.